In the pet screen's Ex Superior tab, tapping one of the pets listed at the top should open the crafting window. That window should show the expected pet, the base pet, the dark-essence requirement and the gold cost. Opening it hides the page, and its close button should bring the page back. Today the scene build does not wire the crafting window fully, so this flow does not work.

Right now the scene setup treats the crafting popup as something the Ex Superior page already holds. It relies on GiveAll(exSuperior) to fill manufactureController, then hides that object, hooks its Button_Close to Hide, and copies it into pet.pupupExSuperiorPetManufacture. Nothing else on the popup is wired: not its parentPage, not petListController, not its manufacture button, and not its own fields. Opening the popup switches the page off, so the popup has to sit outside the page. It is a sibling under pages[3].transform.parent named "ExSuperiorPetManufacture". If it were inside the page, deactivating the page would hide it too.

So I'll look it up with Child from the page's parent. I'll assign it to both exSuperior.manufactureController and pet.pupupExSuperiorPetManufacture, and set parentPage and petListController so Hide can restore the page and picking a pet works. Button_Manufacture goes through ClickTo to "Manufacture", with a BoxCollider so it can receive clicks. It is off until a pet is chosen, and the popup code probably enables it. I'll call GiveAll on the popup before GiveAll on the page. After wiring, the popup and its petTablePopup both start hidden.

The test should click the first top slot and check that the window is active and the page inactive. It should confirm the expected pet and main pet ids, and that the essence and gold labels match the MAKING_EXSUPERIOR_PET gamble box. Finally, Button_Close should hide the window and reactivate the page.